The Info dialog and several sibling dialogs show no default wording. Their labels, buttons and window titles get no text when they are built. Each form should show sensible default captions from its own resources, so that no dialog appears blank when no language override supplies text.

Right now InitializeComponent in Info sets Location, Name and Size on versionLabel and okButton, but never sets their Text. The form's own Text is never set either. Whatever caption these controls end up with probably comes from the Languages.Manager lookup elsewhere, so without a matching entry they stay empty. The same gap exists in Withdrawal, Registered, Password and TimeConfiguration. In Password and TimeConfiguration, the message-box lookups even pass null as the fallback.

I'll follow the usual designer pattern. InitializeComponent creates a System.Resources.ResourceManager keyed on typeof(Info) and assigns versionLabel.Text, okButton.Text and $this.Text from it with GetString. This keeps the strings in per-form resources instead of hard-coding literals in C#. The dialogs that use the language lookup with a null default get a resource-backed default instead. nameLabel and versionValueLabel get no resource text in this form; I should check where they are filled. Every form's resource file needs the matching keys, which probably means new .resx entries that other files must supply. A test should open Info and confirm that the version label, the OK button and the title are non-empty.